The event multicaster in the AxAttachManageLIB wrapper forwards each ActiveX control event to its parent control. Every forwarding method is padded with a throwaway local that holds the event-args object for one line before it is passed on. Across nine methods this is noise that makes the file harder to scan and review. I'd like these methods tidied so each one plainly forwards its event. Nothing a handler can observe should change: the same sender (the wrapper control), the same event-args types and the same values, including optional or untyped ones.

Each public virtual method on the multicaster in AxAttachManageLIB, such as BeforeFileOpened, OnCustomMenuCommand, OnFileSelecteded, BeforeFileAdded, BeforeFileCommand, OnLocalFileAdded, OnSelectChange, OnStatusChange and AfterSaveToURL, follows the same two-step pattern. It builds an IDAttachManageEvents_…Event object from its parameters into a local named e, then calls the matching RaiseOn… method on parent, passing parent as the sender and e as the arguments. The local is never read again or modified. It exists only to carry the object into the next statement.

The cleanup I want is to build the event-args object directly in the argument list of the RaiseOn… call and drop the local. In C# the evaluation order is now parent, then the constructor, then the call. The object is created exactly once per event and handed to the parent as before, so no handler can tell the difference. The sender stays parent. The comment in BeforeFileOpened explains why: handlers should see the wrapper control and never the multicaster. That comment needs to stay attached to the call it describes.

I considered other shapes the code seems to invite, and each goes further than this task needs. One is a shared helper taking a delegate and an args object. Another is reusing cached args instances. A third is changing the RaiseOn… signatures to take the raw parameters. The helper adds indirection for one-line methods. Caching args would be a real behaviour change, because handlers may keep or mutate the object they receive. Changing the raise methods would reach into the parent class, and I want this change confined to this file. Inlining removes the clutter without shifting any responsibility.

The edge cases are the loosely typed parameters, and the doc comments already flag them. BeforeFileCommand and OnLocalFileAdded take attachFile as an Optional object. When the control leaves it out, the value arriving here is probably a missing-value marker rather than a file object, and it has to pass through untouched. It does, because the same parameter goes into the same constructor position. The same holds for selectCount in OnSelectChange, statusCode in OnStatusChange and errorCode in AfterSaveToURL, which stay untyped objects. Argument order for each constructor has to match exactly. The risky ones are those with several parameters of the same type, such as filePathOrURL and fileName in BeforeFileAdded, and menuIndex and myMenuID in OnCustomMenuCommand. I'll check each one against the current line.

Nothing else should need to change. The method signatures, their virtual modifiers, the Optional attributes and the XML doc comments all stay as they are, so any COM sink binding that depends on them is unaffected. I'll still check that nothing overrides these virtual methods and relies on a local named e. Since e was a local, that shouldn't be possible, but a quick look for derived classes costs little.

A test should pin down what handlers observe. For each of the nine events, invoking the multicaster method should raise the wrapper's event exactly once. The sender should be the wrapper control, the args should be of the matching IDAttachManageEvents_…Event type, and every field should equal what was passed in. For BeforeFileCommand and OnLocalFileAdded I also want a case where attachFile is omitted, to confirm the default value reaches the handler unchanged.